In this Binance order book class, the overridden diff-depth handler and the price-level update helper it calls have unreadable names, so the code is hard to follow and review. They should get descriptive names that say what they do, with behaviour left the same.

Right now 낗냬 derives from 낙.낙냷 and overrides a method named 낿 that takes a BinanceDiffDepth. Inside a try block it does some checks involving lastFinalUpdateId, then calls 낭(update), then sets OrderBook.LastUpdateId to update.FinalUpdateId. The names 낿 and 낭 say nothing about their purpose. From the body, the first applies an incoming diff-depth update and the second updates price levels, so I'll call them ApplyDiffDepth and UpdatePriceLevels. I'm renaming instead of adding comments because the names are used across the class hierarchy, and a comment on one override would not help readers of the base class. Since it's an override, the abstract or virtual declaration in the base class has to be renamed too, along with any other subclasses that override it and any callers. The same applies to 낭, which is probably declared in the base class. I'll also write the base type without the 낙 qualifier, which will only compile if the namespace is imported or the type is already in scope. That needs a check.

Behaviour shouldn't change. The override keeps the private protected modifier. The sequencing checks, the price-level update, and the LastUpdateId assignment stay in the same order. For tests, existing order-book tests should pass unchanged. The most useful one to pin down is that after applying a diff, OrderBook.LastUpdateId equals the update's FinalUpdateId. A build across the whole solution will show whether any override or call site still uses an old name.